In the measurement data-access class, the shared query text is stored in a constant named `Columns`. The constant actually holds a complete SELECT statement against the Measurement table. Readers who see `Columns + " ORDER BY ..."` expect a column list, not a full query. That makes the queries harder to read and easier to get wrong when someone edits them. The name should say what the constant really is. Query behaviour must stay the same.

`MeasurementProxy` keeps one private constant that holds the whole statement "SELECT Id, TreeNodeId, ... FROM Measurement". `GetSummaries`, `GetLastMeasurement` and `GetDetails` each append a suffix to it. The suffixes are ORDER BY RecordedOn, ORDER BY RecordedOn DESC LIMIT 1, and WHERE Id = @id. The constant's name is `Columns`, which suggests a bare column list. Someone editing these queries could reasonably try to build a second statement around it, such as "SELECT " + Columns + ..., and end up with broken SQL. The fix I want is a rename only. I'll call it `SelectMeasurements`, so the name describes a ready-to-run base query that callers extend with clauses.

I could instead split it into a real column list plus a query built from it. That is more structure than three call sites need, and it would alter how every string is put together. A rename keeps the SQL text identical. The constant is private, so only the three references inside this class need updating, and nothing outside the class can depend on the old name. The string value, the ordering, the LIMIT and the @id parameter all stay exactly as they are. Existing tests of summaries, last measurement and details should pass without changes. A test there should confirm that the last-measurement query still returns the newest record, or null when the table is empty.